When the player's score runs out, taps stop counting. That is the intent, but they never start counting again. Even after the helpers defeat the Master and the game moves on, every tap is still ignored, so the player is stuck. Taps should work again once the Master falls.

When PlayerScore drops to zero or below, the code clamps it to 0, updates ScoreLabel, and sets MissionStart to true, saving it through ObscuredPrefs. OnClick then ignores every tap. Nothing clears that flag on the path where the boss is beaten. The branch that raises CreatureLevelInt, refreshes EnemyLevelLabel and WaveLabel, and turns BossBool off leaves MissionStart true. Since it is also persisted, the lock probably survives a restart.

The fix is to reset MissionStart to false and save it in the same place where BossBool is cleared. That branch already means "the Master has fallen", so the lock should lift there. I'll also update the comment at the zero-score spot so it says the lock lasts until the Master falls. I should still check whether other exits from boss mode need the same reset. The test should tap while locked and confirm StClisks does not change. Then it should wait long enough for the helpers to kill the Master, tap once, and check that StClisks goes up by exactly one.